Today the headless program starts with only a bare GameManager object, so the UI roots that no script creates, such as the main canvas and the battle panel, never exist. The startup scene should be built from its resource views, the same way for the program and for the test harness.

Right now Main creates a single empty GameObject named "GameManager" and adds the GameManager component to it. Nothing builds MainCanvas or BattlePanel. Code that probably expects those roots to exist, like UI widgets parented under the canvas, has nothing to attach to. The harness copies the same one-liner, so both places drift the same way. I want each root to come from its view at Resources/Scene/<name>. I load "GameManager", "MainCanvas" and "BattlePanel" in that order, GameManager first, and name each instance after its root so it carries the plain name instead of Unity's "(Clone)" suffix, because lookups by name likely depend on that.

I put this in one public method on Program, which means Program itself has to become public. The harness then calls that method instead of its own copy. A test should check that all three roots exist under their exact names after one frame, and that the GameManager still connects to the server.